The alien manufacturer's weapon-modding code is full of redundant casts: a cast on null, upcasts to InventoryItem, and an Array cast around alienNames. They make a simple method hard to read. I want it cleaned up with no change in behaviour, in line with the same tidy-up elsewhere.

ModifyItem starts with a null cast to InventoryItem. It calls DoWeaponMod only for Weapon items and casts the result back to InventoryItem. DoWeaponMod picks a random entry from alienNames, using Random.Range with an int upper bound that is excluded, passes alienNames through an Array cast into get_length, and then calls GenerateDisplayName through an InventoryItem upcast. All of these casts are implicit conversions or upcasts. Item_Weapon is already being treated as an InventoryItem, so dropping them changes no semantics or overload choice. The one cast I keep is the downcast from item to Item_Weapon, because DoWeaponMod needs it.

I'm making the same kind of cleanup in the spawn-encounter debug script, the weapon generator and the collect objective. I'll just check that get_length still resolves to the same overload when it is handed the array directly. Existing behaviour to confirm: non-weapons still return null, and a weapon's Manufacturer ends up as one of the alienNames entries.